The binary tree store misbehaves in two edge cases. Searching before the data file exists should simply find nothing. Saving a record whose ID is already in the tree should update it in place, without breaking the tree's links or changing the record count. Today neither holds.

The search loop calls BinRec_Load(index) and then reads bRec.Record.ID straight away. When no data file exists yet, the load apparently gives back null, so the search throws instead of reporting no match. Returning null at that point lets callers treat "no file" like "not found", which matches what a miss already means to them. The insert loop has a branch for a matching ID. It saves cBinRec_New at the found index, but the new record still carries its own index and left/right values, not the ones of the node it replaces. Then it sets bDone = false, so the loop keeps running.

I will copy the index, left and right from cBinRec_Location onto the new record before BinRec_Save, then return at once. Setting bDone would not be enough, because whatever follows the loop probably appends or bumps the record count. A test should build a table, re-insert the ID of record 0, and check that BinRec_NextAvailableIndex is unchanged and that every ID still resolves to its own index. It should also search with no file present and expect null.